The wandering horde test still seeds a player's game stage by writing `gameStage` directly. The player's game stage is now computed by the mod from progression level and modifiers, so the test must set the player's level instead to keep testing horde stage selection meaningfully.

Today GetStage_WanderingHordeGetsLowestStage_OthersTheirOwn builds its single target as an EntityPlayer with gameStage = 20. Elsewhere, player game stage is becoming a computed value. It derives from Progression.Level, scaled by the GameStageAdd stat, reduced by the fraction in any $GamestageDecrease buff variable, with quest and biome shares outside horde night. Assigning the field directly probably no longer works, or would bypass the logic under test. So the fixture should set Progression = { Level = 20 } and let the stage follow from it.

One thing I still need to check is whether this test sets GameStageAdd. The UI test sets it to 1 so that level maps one to one onto stage, and the same may be needed here. Otherwise the resulting stage may not be 20, and the horde's lowest-stage expectation would shift. The test should still pin down that the wandering horde takes the lowest target stage and that other spawn types keep their own.